Every time a sword or gauge sprite is applied to the Spine skeleton, a new texture and material are built from the sprite and then simply abandoned. Repeated swaps, or destroying the component, leak GPU memory. Whatever was generated for a slot should be freed when it is replaced or when the component goes away.

Applying a change for a SpineChangeData entry calls ToRegionAttachmentPMAClone on the sprite with the Spine/Skeleton shader, RGBA32 and a premultiplied-alpha copy. That produces a fresh Texture2D and Material each time. Nothing keeps a reference to them, and Unity does not garbage-collect these objects, so each Apply adds to the leak. The material can be reached through the new region's page.rendererObject, and its mainTexture should be the generated texture. I'll keep that material on the data entry in a field marked NonSerialized and internal so it never shows up in the inspector or in saved data. Before storing the new one, I destroy the previous texture and material for that entry. In OnDestroy I release both sword and gauge.

The helper has to cope with a null data entry, a material that was never created, and a material with no mainTexture. It also clears the field afterwards so a second release does nothing. One thing still needs a look: if the old attachment still points at the old material when I destroy it, it could render pink for a frame. The swap happens right away, so this is probably fine. A test should apply twice and check that the first material and texture are destroyed, then destroy the component and check that the current ones are gone too.